Logging in with no password for an account that has a stored password crashes the login call with an exception instead of failing normally. When the password is missing, the user should get the usual "密码错误！" login result, so clients see a clear error rather than a server fault.

The check only runs when the account's `oper_pw` is not null or whitespace. It upper-cases `param.sUserPwd` and compares it to the stored value. If that fails, it compares the raw `sUserPwd` against a value built from `EncryptUtil.EncPassword` and `HashEncode.DePwd`. Both comparisons call a method directly on `sUserPwd`. When a client leaves the field out, it is probably deserialized as null, and the call throws `NullReferenceException` before any `LoginUserResult` is returned.

I will treat null as an empty string at both comparisons. Then the existing flow runs unchanged and ends in the same `bResult = false` result with "密码错误！". I prefer this to a separate early return because it keeps one failure path and one message.

The stored password is known to be non-whitespace here, so an empty input cannot match the first comparison. The second comparison depends on what `de` is, which I take to be non-empty. That needs a quick check.

A test should send a null `sUserPwd` for an account with a stored password and assert that the call returns `bResult` false with the error message and does not throw.